When an imported wire's start attaches to a splice but its end cannot be resolved, the wire is skipped as unresolved. The splice still keeps a connection to that dropped wire, and its wire count includes it. Splices should only reference wires that were actually imported.

The loop calls AttachEndpoint for the `from` end and then, because of the short-circuit `&&`, for the `to` end. If the first call succeeds and attaches to a splice, it probably adds an entry to that splice's Connections and sets wire.StartSplice. If the second call then fails, the wire is counted as unresolved and skipped with `continue`. The splice keeps the orphan connection, and WireCount reflects it. That leaves a splice pointing at a wire that never reaches the output.

The least invasive fix is to undo the partial attach in the failure branch. If wire.StartSplice is set, I remove the last connection whose WireId matches wire.Id and recompute WireCount from Connections.Count. I take the last match so that an earlier legitimate connection with the same id is left alone. An alternative is to change AttachEndpoint to validate both ends before mutating anything. That would mean restructuring its signature and the node and loose-end bookkeeping.

A partially attached start node pin or loose end may need similar cleanup. I should check what AttachEndpoint records for those cases.

A test should import a wire whose start lands on a splice and whose end is unresolvable. It should assert that the splice has no connection for that wire, that WireCount matches Connections.Count, and that the unresolved count goes up.